The reliability analysis needs controls in its panel's control bar for choosing which numeric columns are the scale items and which of those items are reverse-scored. Each choice should be saved with the analysis and trigger a refit. Items should stay in dataset column order. The Reversed choice should only offer the items currently selected, so a user cannot reverse a column that is not part of the scale.

ReliabilityControls already holds the dataset, the analysis id, the stored config, the item list, the reversed set and a reversed picker handle, and it already has ToggleReversed. What it does not yet have is a constructor that builds its pickers onto a StratumControlBar. I'll load the config with GetReliability, falling back to a fresh ReliabilityConfig for a new analysis. Then I'll seed _items and _reversed from it and add an "Items" picker over the dataset's numeric columns. When items change, I rebuild _items by filtering the numeric list through the selection rather than copying the selection set. That keeps the dataset's column order instead of the set's unordered enumeration. I then write the list back to _cfg.Items, refresh the reversed picker and commit.

The "Reversed" picker gets _items itself as its option list, so refreshing it after an Items change shows exactly the chosen items. Its callback is plain Commit. An edge case worth checking: a reversed column that is later dropped from Items still sits in _reversed, and I need to see whether Commit or the engine ignores it. The remaining pieces, the missing-rows menu and, when showsOmega is set, the Omega toggle, go in AddRest. A test should confirm that item order follows the dataset, that Reversed offers only the selected items, and that each change is stored before onChanged runs.